When the browse view's state is saved, its own-items restriction values and genre are read through a cast to the concrete browse list type. If that cast fails, those two values come back null without any signal. They should be read straight from the view, like the rest of the state, so they are never dropped quietly.

The state snapshot copies many fields from browseListView directly: leftSideMode, leftSideSelectedItems, activeFavList, favListName, isDeleteFavListEnabled. Only OwnItemsRestrictionValues and Genre go through (browseListView as BrowseListView)?. That suggests leftSideOwnSelectedItems and Genre were once reachable only on the concrete class. If browseListView is ever some other type, the cast gives null and the snapshot stores null for both values. The restriction and the genre are then lost silently on restore.

I want to read both members directly, the same way as the neighbouring fields. To do that, the declared type of browseListView, probably an interface or base class, must expose leftSideOwnSelectedItems and Genre. Every implementer must provide them, which is the other change this needs. I prefer this to keeping the cast and adding a fallback, because the compiler then enforces that the values exist. A test should build the snapshot from a non-concrete implementation and check that both values carry through.